The method that builds a triangle's address string from its index and quality level carries noise: a redundant copy of the index, a pointless null-coalesce on ToString, an unnecessary int cast, and a temporary result variable. The code should be tidied so it is easier to read, while the output strings stay exactly the same.

Right now the method copies `index` into `_index` and then divides and takes the remainder on the copy. The original `index` is never read again, so the copy adds nothing. It is probably an int parameter passed by value, which means I can work on it directly. For level 0, `char.ToString()` never returns null, so the `?? ""` can go. The `(int)` cast on `index2` is redundant too, since it is already the quotient of two ints. The join result can be returned directly. None of this changes behaviour: same divisions, same order, same letter for the first level and digits after it.

This belongs with similar cleanups elsewhere, such as dropping redundant casts and renaming PascalCase locals, so I'm not touching logic. A test should pin the strings returned for a few indices at quality 0 and higher, including the first and last index at each level, so any accidental change to the arithmetic would show up.